The constant attribute mapping implementation class in the calculation model refers to its features and notification kinds by bare numbers. The set and unset notifications and the reflective set, unset and is-set switches all use literals such as 1 and 2. A reader cannot tell which feature a number means, and a change to the feature numbering in the calculation package would go unnoticed. The file should refer to each feature and event type by name, the way the other calculation model classes are being updated, while behaving exactly as it does today.

Today this class sends its notifications with raw integers. setNull builds an ENotificationImpl with event type 1 and feature 1, setValue uses event type 1 and feature 2, and unsetNull uses event type 2 and feature 1. The reflective switches in eSet, eUnset and eIsSet branch on case 1 for Null and case 2 for Value. An existing comment explains that event type 2 means unset. That comment is the only thing that tells a reader what an event type number stands for. Nothing but the called methods and the comments under case 2 links feature 1 or 2 to the Null and Value attributes.

The problem is readability and drift. If the feature ordering in the calculation package changes, the switch cases and notifications here would silently point at the wrong feature, and listeners would get notifications with the wrong feature ID. The sibling classes (view attributes, calculation view, data source) are getting the same treatment. Keeping this one on bare numbers would leave the model inconsistent.

I want to use the names that already describe these values. The event kinds become org.eclipse.emf.common.notify.Notification.SET and UNSET. The feature IDs become CalculationPackage.CONSTANT_ATTRIBUTE_MAPPING__NULL and CONSTANT_ATTRIBUTE_MAPPING__VALUE. The code already suggests another option: keep the literals and add comments. That still leaves the numbers unchecked against the package, so it solves only half the problem. Switch labels must be compile-time constants, so I need to check that the package constants are declared as constants, not read-only fields, or the case labels won't compile. I also need to confirm their values are exactly 1 and 2. Otherwise the rename would change which features the switches and notifications address.

The behaviour must stay identical. The set notification for Null still passes !oldNullESet as its last argument. The unset notification still reports oldNullESet and NULL_EDEFAULT. setValue still notifies even when old and new values are equal. eSet still casts to java.lang.Boolean and throws on null or other types. Unsetting Value still means restoring VALUE_EDEFAULT. eIsSet for Value still counts any non-null string, including an empty one, as set when the default is null. I am only touching the literals, not these semantics. Other literals in the file, such as in eGet if it switches on numbers, probably need the same pass, and I should check for them.

A test should pin the mapping. It should set Null and Value reflectively through eSet with the package constants and read them back. It should check that the notifications a listener receives carry Notification.SET or UNSET and the matching feature IDs. It should also check that eIsSet reports the same results as before for set, unset and empty-string values.